In delayScript, Update and Reset each declare a local flag that is always true and compare the counting and switching booleans against it. This hides the intent and makes the timer conditions harder to read. The conditions should read plainly while the timer and tutorial behaviour stays exactly the same.

In Update and Reset a local bool flag is set to true, and the code then tests counting == flag and switching == flag. Since flag never changes, each comparison just equals the bool itself. So I can test counting and switching directly and drop the local from both methods. The rest of each condition stays as it is: the !(downTimer <= -1f) and !(menuSwitchingTimer <= 0f) checks in Update, the !(downTimer > 0f) and !(menuSwitchingTimer > 0f) checks in Reset, and the resets to 3f and 1f.

I won't flip the negated comparisons into downTimer > -1f and the like. The floats are probably never NaN, but the direct forms would not match exactly if they were, and I want this change to be a pure cleanup. No test should notice any difference. If there is a check, it should confirm that the tutorial shows and hides at the same moments, and that both timers reset to the same values as before.